The login flow in the view model names its API results `result1` and `apiResult1`, which says nothing about what they hold. Related view models use the same numbered or misleading names. The names should say what each result is, so the auth and user-lookup steps are easier to follow and maintain. Behaviour must stay the same.

In the login handler, the first POST returns the authorization data, currently held in `result1`. If it is non-null and has a non-empty `AccessToken`, a GET to "/api/service/getUserInfo" with that token goes into `apiResult1`, its `Data` becomes `user`, and `result1` is attached as `user.Authorization` before the user is saved to `Settings.LoginUser`. The numbered names hide which value is the token and which is the profile. That matters because other view models read `Settings.LoginUser.Authorization.AccessToken`. I am renaming `result1` to `authorization`, since it is exactly what gets assigned to `user.Authorization`, and `apiResult1` to `userResult`.

This is a pure rename. The null and empty-token checks, the endpoint, the order of the calls and the navigation stay as they are. The same cleanup is going into sibling view models: banner and training tasks, the confirm-info lookup, the training record, and the byte arrays named `stream`. It is only a rename, so no new test is needed. Existing login tests, if any, should still pass, and a build confirms that no old name is left in use.